The business-layer manager that creates and maps custom metrics no longer builds against the shared monitoring types. It refers to measurement group, return type and settings members by names those types do not define, such as MeasurementGroup.Custom, MeasurementReturnType.Numeric and MeasurementSettings.StatusMeasurement. The companion managers have the same mismatch. The wanted result is that custom metrics can be created, edited and classified again, with the same meaning as before. They should be grouped as custom, typed as numeric values, and flagged as status or multi-instance metrics where that applies.

This manager builds MonitorMeasurement objects in two places, once for an update that keeps the given id and once for a new metric that gets Guid.NewGuid(). Both set Group to the integer of the custom group, ReturnType to a numeric return type and Settings from CalculateMeasurementsSettings. One helper falls back to the custom group when no other group matches. Another returns the status setting when metric.MetricReturnType is 3, returns the multiple-instances setting when HasMultipleInstances is true, and otherwise returns None. A reverse mapping turns the status setting into MetricReturnType.Severity. Every one of these uses a member name the shared enums probably no longer have, so the project fails to compile.

I will point each reference at the member the shared types define now. Custom becomes CustomMetrics, Numeric becomes Double, StatusMeasurement becomes IsStatusMetric and MultipleInstances becomes HasMultipleInstances. I could add the old names back to the enums as aliases with the same values. That would leave two names for one meaning in a shared library, and the sibling managers already move to the new names (PerformanceCounters, Unknown, Pipeline, WebService, Connection). Following the shared definitions keeps everything consistent.

The risky part is the numbers, not the names. Group is stored as (int)MeasurementGroup.CustomMetrics, so if its underlying value differs from what Custom had, existing custom metrics would fall into another group. That needs a check against the enum definition and the stored data. The same goes for the settings comparison, since settings == IsStatusMetric has to match values already persisted. I also need to confirm that Double really means the plain numeric return type and not a different, narrower kind. The literal 3 for MetricReturnType stays as it is. The rest of the project, and the sibling managers, still need a look for leftover old names.

Tests should check four things. Creating and updating a custom metric yields the custom-metrics group and the Double return type. A query whose MetricReturnType is 3 produces IsStatusMetric, and a multi-instance metric produces HasMultipleInstances. The reverse mapping still turns IsStatusMetric into Severity. A round trip of an existing stored custom metric should keep the same group.